Across the accounts and register screens, date values from date pickers are wrapped in a conversion to a date before being formatted or compared, even though the picker value already is a date. This noise appears in the receipt voucher save and update paths and in every register report that sets the FromDate and ToDate captions. It makes the date handling harder to read and review. We want these places to use the picker values directly. Formatted strings, comparisons and stored values must stay exactly as they are today.

In the receipt voucher form, the insert and update branches build a values array for USP_RECEIPT_VOUCHER. The @VrDate entry is produced by wrapping dtpVrDate.Value in Convert.ToDateTime and then formatting it, as "MM/dd/yyyy" in three branches and "dd-MMM-yyyy" in one update branch. The cheque pass-date logic does the same with Dtchequepass.Value. It then checks whether the pass date is earlier than the MR date in one update branch and than the voucher date in the other. The register screens follow the same pattern when they pass FromDate and ToDate captions to their Crystal reports as "dd/MM/yyyy" text.

The cause is only a habit. DateTimePicker.Value is already a DateTime, so Convert.ToDateTime(DateTime) returns its argument unchanged and adds nothing but clutter. Dropping the wrapper and calling ToString or the less-than comparison on Value directly gives identical results. The format strings stay as they are, and so does the culture-dependent handling of "/" in ToString. The point is readability: the real format choices become easier to see once the noise is gone.

The one expression I am deliberately not folding in is Convert.ToDateTime(dtpVrDate.Text) in the non-cash update's pass-date check. That call parses the picker's displayed text, which is a real string-to-date conversion, not a no-op. Replacing it with dtpVrDate.Value could change behaviour depending on the picker's format and the culture. That is a separate question and needs its own look, not a silent change inside a mechanical cleanup. In the same way I leave the "dd-MMM-yyyy" format in the non-cash update branch alone, even though the other branches use "MM/dd/yyyy". Whether the procedure expects the same text in every branch is worth checking separately. The same applies to the MR-date versus voucher-date difference between the two update comparisons.

There are few edge cases because the types do not change. The values array still holds the same object types in the same positions, so the parameter and value arrays stay aligned. passDate is still either a formatted string or null. The comparisons still operate on full DateTime values, including the time-of-day component the picker carries, exactly as before. Null is not a concern, because Value is a non-nullable DateTime.

What else has to change is every occurrence of the same pattern. That means the register forms that set report captions, some of which use the fully qualified System.Convert, and the remaining report screens. I will search the project for Convert.ToDateTime applied to a .Value of a picker and fix each one the same way. I will leave untouched any calls that convert strings, data-row fields or Text properties, since those actually parse. The comments around the captions, which explain that the parameters are display-only and that filtering comes from the selection formula, still hold and stay as they are.

For tests, the useful check is equivalence. For a fixed picker value, the @VrDate string and passDate string should come out the same as before under the same culture. The "Pass Date Should Not Be Lesser" message should appear exactly when the pass date is earlier than the compared date, and not when the two are equal. On the report side, the FromDate and ToDate parameters should still receive "dd/MM/yyyy" text, so the printed headers look the same.